When a caption refresh replaces a span of lines, the last line of the span is miscounted: the replacement size comes out one line short, so the final line of the old span stays in place or the new lines misalign. While a refresh is still being collected, viewers also see its partial text flicker into the live line. Replacements should cover exactly the intended lines, and viewers should see them only once complete.

GetReplacementIndex returns the first matching line only for the very first start line. For everything else it returns FindLastIndex, for end bounds too. The callers compute the span as endIndex - startIndex, so an inclusive end index drops the last line: a replace over one timestamp with one line yields zero. Rather than adding one at each call site, I will make the end bound exclusive inside GetReplacementIndex. That value is last index plus one for end lines. The -1 for "no such timestamp" must pass through unchanged, because callers test for -1. Start lines keep their current results. I will update the summary to say the end bound is exclusive. The callers' guard checks _replacedEndTimestamp, which is unclear. The field beside _replaceStartTimestamp is _replaceEndTimestamp, so I will switch the guard in each copy to use it.

SetLiveStreamLine currently updates or appends to QuavaRioUILine on every call, even while _startLineReplace is set and a refresh is being collected. I will make it return early in that state, and the refresh gets applied at E. Tests should cover a one-line and a multi-line end timestamp, a missing timestamp returning -1, and the live line staying untouched mid-refresh.